The static initializer of the ShootingAlmanacEntry wrapper has a comment over the get_Type and get_Source lookups that explains them by pointing to version-control history rather than to anything in the code. Readers can't check that claim, and it doesn't help them. The misleading comment should go, and the getters should keep working exactly as they do now.

Most method handles in this initializer are resolved with IL2CPP.GetIl2CppMethodByToken and a numeric token, as for get_Tier and the constructor. get_Type and get_Source are resolved differently, through IL2CPP.GetIl2CppMethod with the method name and "System.String" as the return type. Above those two calls sits a comment that justifies the name-based lookup by what some past change did or did not provide. That reason depends on project history, not on the code. Nobody reading the file can verify it, and it will go stale.

I'm deleting the comment instead of rewording it, because the calls already make clear that these two getters are looked up by name and signature. The comment about the constructor handle being resolved but never invoked stays, since it says something the code alone does not. Nothing executable changes, so there is no behaviour to pin down in a test. A build plus a check that NativeMethodInfoPtr_get_Type_Public_get_String_0 and NativeMethodInfoPtr_get_Source_Public_get_String_0 still resolve is enough. Other wrappers probably carry similar history-based comments and are worth a look.